When one batch of timer-chest updates holds several players' rows, a row for another player that comes first can block the current player's own row, so the chest update time goes stale. The player's row should always apply in such a batch.

Right now `Update` returns false if `_updateTime >= updateTime`. Otherwise it stores `updateTime` into `_updateTime` before parsing the data and running `CheckUid`. In a batch where every row carries the same time, the first row uses up the time even when its uid belongs to someone else and the row is thrown away. Every later row, the player's own included, then fails the check. So a batch with uid 10002 ahead of 10001 never updates `_chestUpdateTime`.

The fix is to set `_updateTime` only after `CheckAndParseOrgData` and `CheckUid` both pass, right before `UpdateData`. Rows for other players then leave the time alone. A repeated timestamp for the same player is still rejected. The doc comment has to change to describe this. A test should send one batch with another player's row before the player's row, both at one time, and check that `chestUpdateTime` takes the player's value.